When a product has a radio list attribute, the booking page misreads the choices that come after it. Other code finds each attribute's controls by fixed position, and the radio list throws those positions off. Later choices such as hours per visit and area then end up wrong in the submitted order. Each attribute's controls should stay at that attribute's position, whether or not a radio list comes before it.

Right now the control-building switch adds one list to _controls per attribute, except in the RadioList case, which just breaks and adds nothing. The doc comment on _controls says plainly that other code reaches in by fixed position: 1 is duration, 2 to 4 are visit counts, 5 is the weekday checkboxes, 6 is the date entry. So any radio list earlier in the attribute list shifts every later index down by one, and the readers pick up the wrong controls. I could make every reader skip radio lists when it counts. But that puts the fix in many places. Adding an empty List<View> for RadioList keeps the index equal to the attribute's position in one spot. The comment needs to say that too. Code that walks _controls should cope with an empty inner list, which probably still needs a look.

The test should put a radio list attribute early in product 2's attributes, before Hours per visit and Area. It should hang that attribute on a value that is never chosen, so the store doesn't require an answer for it. Then it books with an area picked and submits. It checks that the order's attribute info ends with "Hours per visit: 4 hours<br />Area: South". That shows the later choices still line up with their attributes.